The betting buttons (Bầu, Cua, Tôm, Cá, Gà, Nai) each set the current bet type in the game manager with a bare number, such as 4 for Bau or 6 for Nai. The game manager uses the same numbers elsewhere to key sprites and decide payouts. Nothing ties a number to its animal, so it is easy to pick the wrong one when editing, and the code is hard to read. I want each button to say which animal it means by name, with the stored values unchanged so bets, sprites and payouts still line up.

Right now each handler in ButtonManager (Bau, Cua, Tom, Ca, Ga, Nai) shows the money bar and then writes a literal integer into GameManager's loaidangdanh: 4 for Bau, 3 for Cua, 1 for Tom, 5 for Ca, 2 for Ga and 6 for Nai. After that it checks whether curChoice is a different object and, if so, destroys curCover. The handlers are the same apart from the number. Nothing in the file explains the numbers; the reader has to know the convention.

The same convention runs through GameManager. The hinh dictionary of sprites is keyed by these integers, and the payout code compares trung1, trung2 and trung3 against them to choose which transform (bau, ca, cua, ga, nai, tom) the dealer's pay-out animation starts from. The money lookups through dadanh also index by the same integers, probably with loaidangdanh as the key when a bet is placed. A wrong number in one handler would put the bet on the wrong animal with no compile error, and the only clue would be wrong behaviour during play.

My fix is a named enumeration, Loai, with one member per animal. I give each member the exact integer the code uses today: Tom 1, Ga 2, Cua 3, Bau 4, Ca 5, Nai 6. Each handler then assigns (int)Loai.X instead of the literal. I keep loaidangdanh as an int and cast at each assignment. I am not switching the field to the enum type, because the dictionaries and arrays indexed by it, and the comparisons against kq1, kq2 and kq3, all work in ints. Changing the field's type would spread into every one of those places and probably into how the dice results are produced. The cast lets me name things now without changing any data types.

One alternative the code suggests is to fold the six near-identical handlers into one method that takes a parameter. That would touch the button wiring in the scene, since the Unity buttons are probably bound to these parameterless public methods by name. It is also a larger change than naming the values. I leave the handler structure and method names alone.

The main edge case is that the enum values must match the old literals exactly. The sprite order in hinh also matters: "Sprites/1" belongs to Bau (4) and "Sprites/6" belongs to Tom (1). A member defined in a different order, or starting at zero by default, would quietly shift every bet and image. So every member needs an explicit value. The GameManager sites need the same replacement, in the hinh setup and in all three trung comparison chains, so that both sides use the names. I should also search for any other place that still uses these numbers directly, such as random result generation or array sizes, and decide whether to name those too.

A test should pin down that each enum member's integer is unchanged from the old literal. It should also check that pressing each button leaves loaidangdanh at that value. For a single animal, a bet placed through its handler should be paid out through that animal's transform, and the sprite shown for that result should be the one loaded for it.